Refusals on transmittal-type distribution lists do not stop processing. When the data check for removing a distribution entry refuses the input, for example because the process id is missing, the removal seems to carry on anyway. When an add through the combined manage entry point is refused, for example because the user is already on the list, the manage call goes ahead. A refusal should end the call with a non-success result and leave the list untouched.

Both callers compare against the wrong code. The remove path stops early only when ValidateDataRemoveOrderTransTypeDistributionList returns NoOperationPerformed. The manage path stops early only when AddOrderTransTypeDistributionList returns NoOperationPerformed. By the contract in CProjects.99, the data check returns Failure on each refusal and Success otherwise. The add returns Failure on refusal, Warning when there are no rows, and Success once written. So the early-return branches probably never fire and refused input falls through. I will change both comparisons to Failure and note the contract in a comment at each call site. I will not change the callees to return NoOperationPerformed: they already document their codes, and other callers may rely on Failure. A Warning from an add with no rows still does not stop the manage path, which matches the old flow for that case. What gets returned on the early exit is oReturnCode; I still need to check how it is initialised, because the test expects a non-success result.

The test needs to cover both paths. I will send the duplicate-user add through ManageOrderTransTypeDistributionList rather than calling the add directly, and assert a non-success result plus the "A user is already on this distribution of the transmittal type." message. Next I will build a remove input whose PROCESS_ID is DBNull and pass it to RemoveOrderTransTypeDistributionList. The test asserts a non-success result and that Distributed() still lists both users. Only then does the normal remove run.